The 1x1 value of the KnittingTechnology enum goes by several names across the codebase: _1x1, KnittingTechnology_1x1 and technique1x1. This makes the code hard to read and search, and the names drift further apart over time. Every place that means the 1x1 technique should refer to it by one consistent name.

In this file, the image-pattern setup sets MetaData.KnittingTechnology from is1X1Checked, choosing KnittingTechnology._1x1 when it is checked and _2x2 otherwise. Elsewhere, the same concept is written as KnittingTechnology_1x1 in the start-element insertion logic and as technique1x1 in the module-region view model switches. They probably all name the one enum value, and the spelling differences make comparisons and switch cases harder to follow. I am settling on OneXOne, a readable identifier without the leading underscore, and using it everywhere the 1x1 value is referenced.

This is a pure rename, so behaviour must stay the same. The width doubling for 1x1 (width * 2) is keyed on is1X1Checked and not on the enum, so it is unaffected. Every other reference to the old names, in files beyond the ones I touch here, still needs a look, because a missed one will break the build. I also want to check whether the enum's numeric value is persisted or serialized by name, which probably matters for stored patterns. A test should confirm that a 1x1 image pattern still gets OneXOne with doubled width, and that the 2x2 path is unchanged.